The Optimizely plugin still refers to an asset model under a DalleRo namespace, while the rest of the plugin is moving to a PicturePark namespace. The media sync service in particular still reads the stored asset through the old type. The service should use the PicturePark asset model everywhere, so the naming is consistent and the build stays coherent across the plugin. The media update behaviour must stay the same.

In the service's update path, the code first reads the previous asset record from the stored media with `cymevexMedia.ToAsset<DalleRoAsset>()`. It does this before creating the writable clone, and the comment says why: the later modification-date check has to compare against the state as it was stored before this call. If the blob comparison doesn't trigger a save, the `else if` compares `asset.ModifiedDate` against `Audit.ModificationDate` on that old record and re-saves the media to force a metadata update. The asset type is probably moving to the `Cymevex.ContentPlatform.Plugins.Optimizely.PicturePark` namespace as `PictureParkAsset`, since other files now open that namespace. That leaves this file importing the `DalleRo` namespace and naming a type that no longer matches.

I'll swap the using directive and the type argument, and rename the local to `oldPictureParkAsset` so it matches. I'm not changing any logic. The null-conditional still matters: when `ToAsset` yields null, the lifted comparison is false and no forced save happens. I should check that `PictureParkAsset` still exposes `Audit.ModificationDate` with the same type, and look for any other references to `DalleRo` in the project. A test should pin two things. First, a newer `ModifiedDate` triggers `SaveMediaAsync` even when the blob is unchanged. Second, a missing previous asset does not.